In the fish scenes, three places set up an animator the same way, each with about five lines of its own. The electric gun's fire, the jackpot winner's dragon board finishing, and the player-declared board's end each build a one-second clip with an event at its end, a controller holding it, and a bool parameter that plays it. These copies can drift apart, and they are harder to read than the scene wiring around them. The label helper also sits as a local function in two other scene files. Each should be a single shared helper, with no change to how any scene behaves.

Right now FishScenes builds the same animator rig three times. For the electric gun it makes an AnimationClip named "Fire" with a length of 1, adds an AnimationEvent calling "OnEnd" at time 1, and wraps the clip in a RuntimeAnimatorController. It maps the "IsFire" transition to the clip's name and assigns the controller to the gun's Animator. The jackpot board does the same with "Finished", "OnDragonBoardFinished" and "IsFinished". The player-declared board does it with "End", "OnEnd" and "IsEnd". Only the parameter, the clip name and the message differ between them. The copy-paste is the whole problem, because there is nothing shared to fix or adjust in one place.

I'll add a static helper to SceneParts that takes the animator, the bool parameter name, the clip name and the event's function name, and builds the same rig. The length and the event time both stay fixed at 1f, as every caller uses now. It returns nothing, because no caller reads the controller or the clip afterwards. I'm putting it in SceneParts and not in a FishScenes private method because SceneParts already holds the cross-scene building blocks such as Child, Set and Button. Other scene files probably build animators too, so it belongs there. While I'm in SceneParts I'll also lift the UILabel helper out of the local functions in BootScenes and LobbyScenes. In BootScenes the calls become SceneParts.Label. LobbyScenes already calls Child, Set and Button without a prefix, probably through a static import, so there I only delete the local function and let the existing unqualified Label calls resolve to the shared one. That resolution still needs a check.

One detail to watch: the old code set the transition to fire.name, meaning the clip's own name. The helper uses the clip string directly, which gives the same value because the clip is created with that name. Keeping the argument order as parameter, clip, message should make the call sites easy to read next to their comments. The gun's comment about IsFire and OnEnd stays as it is. In the declared-board code the local animated Animator is still used afterwards for m_Animator, so only the rig-building lines collapse into the call. The lambdas' local names (fire, controller, finish, end) go away, and nothing else in those scopes seems to use them.

A test should check that each of the three animators ends up with a controller holding exactly one clip of the expected name and length 1. That clip should carry one event with the expected function name at time 1, and the controller's transitions should map the expected parameter to that clip name. For the labels, a test should check that each one is created under the right parent with the right text.